When license activation fails, the installer shows the error text in a plain message box. Long error messages get cut off or overflow the dialog, so users can't read the full reason. The dialog should let users scroll through the whole message.

On failure, the activation page's click handler currently builds a DTIMessageBox. It is titled with the FailedToActivateHeading resource, shows the text from _actProc.GetErrorMessageString() and has an OK button. That text comes from the activation process and can probably be arbitrarily long, and this box has no way to scroll. The same pattern appears on the other license pages, the deactivation flow and the product-selection checks.

I'll use DTIMessageBoxWithScrollBar from the GrapeCity.Installers.Ultimate.Controls namespace. It takes the same title, message and MessageBoxButton arguments, so each call site swaps the type, and most files also add the using directive. I'd rather do that than trim error text or resize DTIMessageBox per call. I also need to check that OKCancel still sets DialogResult the way the license-agreement prompt expects. A test should show that a very long activation error stays fully readable and that short messages still look fine.